Error messages written through Debug.mWriteComment in the window-position save/restore code land in a generic category, enLocal, instead of being marked as errors. When serializing or deserializing the window location or window status fails, including on a data version mismatch, the diagnostic looks like any routine local debug chatter. Across the project, debug output is moving to categories that reflect severity, so real failures should be tagged as errors. That way they can be picked out or filtered consistently with the rest of the application, and nobody has to know which module wrote them.

In this file, WindowLocationStatus and WindowStatus each have a mGetXmlElement and a mSetFromXmlElement method. Each method wraps its XML work in a try/catch. On an exception it logs through Debug.mWriteComment with Debug.enSpace.enLocal and then rethrows. WindowStatus.mSetFromXmlElement also logs with enLocal before it throws XmlDataVersionException when the version check fails. So every message here is a genuine failure, yet each is filed under a category that only says where it came from, not how serious it is. Other modules do the same thing with their own area names. I see iExtMediaMediaServerLib, SpaceError and SpaceInformation elsewhere, and the related files are switching to Debug.enSpace.Error and Debug.enSpace.Debug. That tells me the enum is being reshaped around severity.

The fix is narrow. Every call in this file is in an error path, so each one moves to Debug.enSpace.Error. I won't invent a window-specific category or keep enLocal next to the new value. That would leave the old area-based split half in place. The message texts and the throw and rethrow behaviour stay exactly as they are. I also leave untouched the WindowStatus.mGetXmlElement label on the version-error message even though it sits inside the set method, because relabelling it is a separate cleanup.

If enLocal is being removed from the enum, any remaining uses elsewhere will fail to compile. So I still need to search the whole project for stray old category names, not just the files I'm editing. Whatever mWriteComment does with the category, such as filtering or prefixing, probably needs a look to confirm that Error output is enabled where enLocal output was. A test should feed a malformed or wrong-version XML element to mSetFromXmlElement. It should check that the exception still propagates and that the logged entry is tagged Error.